The GvG second-round battle code does not build. It refers to enum members that do not exist on the current types. The player-type key is misspelled "Enermy". The error codes, deck position, element affinity and character state values use English names (BossBattleEnd, LastTurnEnd, Player1st, None, Dead, Idle) that are not on those enums. Neighbouring GvG first-round files have the same kind of mismatch. The wanted outcome is that the battle code compiles against the existing enum definitions and behaves as intended. Enemy state must be keyed and updated correctly, and the "already ended" and "out of time" failures must show their notices.

The second-round battle class snapshots hit points, burst cast turns, skill cast turns and revival counts. Each snapshot is a dictionary keyed by player type, then by deck position. Both the initial tables built from battleMaster and the refresh before each turn use `BattleConstBase.PlayerType.Enermy` for the enemy side. `UpdateEnemyStatus` checks `result.ErrorCode` against `BattleApiErrorCode.BossBattleEnd` and `LastTurnEnd`. It builds a display-only `AttackResultDto` with `DeckPosition.Player1st` and `ElementAffinityType.None`, then sets enemy state to `CharacterState.Dead` or `CharacterState.Idle`. None of these names match the members the rest of the battle code uses. The sibling GvG files already write `PlayerType.Enemy` in places, but not `DeckPosition.Position1`, `ElementAffinityType.普通`, `CharacterState.死` or `CharacterState.通常`. So the cause is name drift between the call sites and the enum definitions, and the project will not compile until they agree.

I want to point each reference at the member that exists and carries the same meaning, and to change no logic. For player type that is `Enemy`. For the fixed display slot it is `Position1`. For a plain, non-elemental damage number it is `普通`. A dead enemy gets `死`, and a revived one gets `通常`. The error codes need the most care. "Boss battle ended" corresponds to `終了済み` (already finished). "Last turn ended" corresponds to `時間外` (outside the allowed time). I still need to check those two definitions in `BattleApiErrorCode` to confirm the meanings line up with the notice each branch shows. Swapping them would show the wrong failure message and still compile.

The code suggests another route: add alias members such as `Enermy` or `Dead` to the enums so old call sites keep working. I'm not doing that. Duplicate values in an enum make `ToString` and switch statements ambiguous. They also keep the misspelling alive and hide which name is canonical. Renaming the call sites to the existing members is smaller and leaves one name per value.

Key consistency is the edge case that matters most. The initial dictionaries and the per-turn refresh both write the enemy entry. Every later reader of `_beforeHitPoints`, `_beforeBurstCastTurns`, `_beforeSkillCastTurns` and `_beforeRevivalCounts` must look it up under the same `PlayerType.Enemy` key. If a write and a read disagree, the lookup throws at runtime. So I need to look at the readers in this class and any shared base. The dummy attack result should behave as before: a player-side attacker in the first slot, not critical, not missed, not overkill. The only change is the enum spelling.

The other GvG first-round files need the same treatment. Examples are `PlayerType.Friend` becoming `Player`, `EnemyBoss` becoming `Enemy`, the `FirstPosition` style positions becoming `Position1` through `Position5`, and `DeckPosition.Entity` becoming `Position5`. `LimitGimmickModeType.None` becomes `Normal`. A full build is the real check that nothing is left, because any file I miss still fails to compile.

Beyond compiling, a test should pin down a few behaviours. The enemy snapshot dictionaries hold entries under `PlayerType.Enemy` for every deck position. A result with `終了済み` or `時間外` shows its notice and does not update enemies. An enemy whose hit points drop to zero ends in state `死` with `DeadCount` incremented. An enemy that goes from zero to positive hit points returns to `通常` and gets the revive animation.